The fax requisition report's billing subreport no longer binds: the billing collection on the requisition result view model is now exposed under a different member name, so the report's data-binding code refers to a member that no longer exists. The subreport should again receive the billing entries of every requisition, combined into one sequence, so billing prints correctly on faxed requisitions.

Right now BindSubreportData takes the single ObjectDataSource out of ComponentStorage and casts its items to RequistionResultViewModel. It then sets the subreport's DataSource to a SelectMany over each requisition's BillingInfo, producing BillingInfoViewModel items. The billing collection on the view model is now named bills, so BillingInfo no longer resolves. Other fax report definitions that do the same flattening are moving to x.bills as well. I will keep the explicit generic arguments on SelectMany and change only the selector to _ => _.bills. That keeps the flattened shape and element type the subreport expects, and it matches how the sibling reports handle the rename.

The sequence stays lazy, so the subreport reads it when it enumerates. A requisition whose bills is null will still throw at that point, and an empty collection contributes no rows. A test should check that billing entries from several requisitions come out in order, with the first requisition's entries first. I should also search the project for any remaining references to BillingInfo, whether in code or in report expressions.